Opening the detail dialog for a newly placed consumer, one that has no timestamp yet, throws under Mono. The dialog should open normally, offer the large-customer definitions in its list, and show today's date in the timestamp picker until a real timestamp exists.

In this form I set largeCustomerDefinitionsBindingSource.DataSource to _largeCustomerDefinitions, which holds supplier.Parent.LargeCustDefAsset(). The test description calls that result a lazy sequence, so it is probably an IEnumerable and not a list. Binding sources want an IList, and Mono throws on it. Materialising it with ToList() gives the binding a concrete list, and the ProfileConsumer dialog needs the same fix. The other problem is the timestamp. A consumer that is still being placed has DateTime.MinValue, which is below DateTimePicker.MinimumDateTime, so the picker rejects the value when the binding pushes it.

I don't want to give the model a default date, because that would change the data itself. I also won't clamp the value inside the model. Instead I hook the Format event on the picker's "Value" binding. Any value below the minimum is shown as DateTime.Now, and the object keeps its MinValue unless the user edits it. I add the handler before the data source is assigned, so it applies when the binding first reads the value. A test should open the dialog for a consumer whose Parent is a fresh SubGrid. It should assert that the picker's date is today and that cdefComboBox has items.